When a trade modified message (38) arrives, it is written to the trade modify log, but any Trade Modify window already open does not show the new entry until it is reopened or refreshed. Open windows should show each logged modification as soon as it arrives.

Today, OnTradeMessageReceived handles MessageType.TradeModify by opening a TradesDAL, calling CreateTradeModify with the parsed TradesEntity, and returning. The log row is stored, but no notification is sent. Other message types go on to get a Work code for startProcessingReverseMessage. Nothing tells the open Trade Modify windows, which register as "TRADEMODIFYLOG", that a row was added. I want to send a RowInsert notification on that key, carrying the row CreateTradeModify gives back. That is cheaper than making the windows requery the whole log, and it reuses the usual SendNotification path.

This relies on CreateTradeModify returning the logged row. It probably reads the row back through the TRADEMODIFYQUERY branch, whose filter text CreateTradeModify now builds and escapes itself. That reading still needs a look. I also need to check what the windows do if the read-back finds nothing and the payload is null. The early return should stay, so a 38 message never gets a Work code. A test should feed one 38 message and pin down three things: exactly one RowInsert arrives on TRADEMODIFYLOG, it carries a row for that trade, and no reverse processing follows.